The angle that TestLine computes for a direction vector is wrong when the vector lies exactly on an axis. Pointing right, down or left gives a compass-style value, which does not fit the counterclockwise-from-+x convention. Lines drawn along those axes end up rotated incorrectly.

The angle helper in TestLine branches on the signs of vector3.x and vector3.y. Today the pure +x case returns 90, pure -y returns 180 and pure -x returns 270. That is a compass-style scheme, with 0 upward and angles growing clockwise. I want the standard math convention instead: 0 along +x, counterclockwise positive, with the range running from -180 to 180 the way Mathf.Atan2 reports it. Under that scheme right is 0, down is -90 and left is 180. I'm keeping 180 rather than -180 for left because that matches Atan2.

I'm fixing only the axis branches and keeping the branch structure. Swapping the whole method for an Atan2 call would be tidier, but that is a larger change. I still need to check that the +y branch returns 90. I also need to check that the quadrant branches, which I'm not touching, already follow the same convention, and that whatever consumes the angle, probably code in other files, expects it. A zero vector and its branch, if there is one, deserve a look too. A test should check all four axis directions, giving 0, 90, 180 and -90, plus one diagonal in each quadrant against Atan2.